The auto-mass density loop in Destructible is hard to read. It uses an odd loop index, `i1`. It checks whether a collider is a BoxCollider2D and then casts it again by hand. The paired Wall code has similar noise: names like `childrendestu`, `flagDensity` and `tmpDensity`, redundant `as GameObject` and `.transform` calls. Clean these up so the intent reads clearly. Mass and density results must stay exactly the same.

When `rigidbody2D.useAutoMass` is set, the density block in Destructible walks `colliders2D` with a `ushort` index named `i1`. It skips disabled colliders and gives each remaining one `materialProperties.Density / colliderCount`. For a BoxCollider2D with a positive `edgeRadius`, it scales that density by padded area over plain area. The type test and the explicit cast are two separate steps, and the `i1` name is unclear. I'll rename the index to `i` and use a pattern match, `is BoxCollider2D boxcollider2D`. This binds the variable in the `if` and removes the extra cast line.

I'm leaving the logic alone on purpose. The `ushort` index type, dividing by the full `colliderCount` (disabled colliders included, as the comment says), and the area-ratio formula all stay unchanged. Any test should confirm that densities come out identical. One case: a 1x1 box with edgeRadius 0.5 and two colliders, one of them disabled. The enabled collider gets `Density / 2 * 4`, and the disabled one is left untouched.

In Wall, the same kind of cleanup applies:
- `childrendestu` becomes `childDestructibles`.
- `flagDensity` becomes `boundsInitialized`, since it actually guards initialisation of `left`/`right`.
- `tmpDensity` becomes `densitySum`.
- The generic `Instantiate` return no longer needs `as GameObject`.
- `GetChild(k)` already returns a Transform, so the extra `.transform` goes.